Block-mode indenting still reads visual line geometry through method-style accessors such as CellCount(), StartOffset() and MarkerAt(...).Line(). The rest of the editor is moving to property-style access with a cell lookup. This command needs to use the same API so it compiles and keeps indenting block selections correctly.

For a block selection, this loop takes each display line from firstLine onward and gets its VisualLine. A Max of short.MaxValue is clamped to the line's cell count. Lines that end before the block's Min column are skipped, and so are wrapped continuation lines, which are found by comparing the visual line's start offset with the document line's StartOffset. For each remaining line, the tab-stop spacing is computed at the document offset of the cell at Min. The logic is fine. The problem is the accessor shape: CellCount and StartOffset are becoming properties, and MarkerAt is giving way to CellAt, whose result exposes Line as a property.

I'm doing a mechanical translation and not reworking the loop, so behaviour stays identical. The same pattern is applied in the selection and indentation code. Any remaining callers of the old accessors still need a look. A test should pin down two cases in block mode: continuation lines and lines shorter than Min get no indent, and an open-ended Max is clamped to the line's cell count.